The approval signatures repository can only add signatures or delete them in bulk by payment order codes. There is no way to update one signature, delete one signature or one code, or clear every signature belonging to a user. Maintenance flows need these operations.

Today TodasAsAssinaturasAprovacao delegates to the base Repositorio through _empresaLogada.CompanyDb. It has two Incluir methods and one RemoverPor that takes a list of payment-order codes and matches on CodigoDocumento. Callers that edit a single AssinaturasAprovacao, or drop one record or a whole user's signatures, have nothing to call. I'll add Atualizar(assinatura) and three RemoverPor overloads that take the entity, an int Codigo, and a string NomeUsuario. Each is a one-line delegate to the base Atualizar/Remover, passing CompanyDb so tenant scoping works the same as the existing members. They also go on the interface, where I'll document that the username overload removes every signature of that user.

Overloading RemoverPor on string next to List<string> is unambiguous, but callers passing null could be. Separately, the repository test now calls ObterPor(filtro.CodigoDocumento) rather than passing the filter entity. New tests should check that deleting by user leaves other users' rows untouched and that deleting by Codigo removes exactly one row.